After the in-place edit text box for a sensor's info or location is closed, the form keeps pointing at the disposed control. Later code that checks or uses that field may touch a dead control and fail. The field should read as "no editor open" once the editor is gone.

When editing the sensor 0 info or location, the code disposes textBoxConNode00Sensor0Info or textBoxConNode00Sensor0Location. Disposing removes the control from the panel's Controls, then ParamChanged is set. The field still holds the disposed instance. Any later null check, such as one that decides whether an editor is already open or one that tries to commit or cancel it again, treats the stale control as live. Touching it then probably throws ObjectDisposedException, or the check wrongly skips creating a new editor.

The smallest fix is to set each field to null right after Dispose. That way a null check alone tells whether an editor exists. I prefer this to testing IsDisposed at every use site. Other places that create or handle these text boxes probably need a look, to confirm they guard on null. A test should open the editor, commit or cancel it, and open it again without an exception.